Some member names in the audio parameter struct are unclear and don't match what they control. HiziAncCntl and BetiAncCntl hold the horizontal and vertical ancillary settings. RqsdDmixCoefBlk is the downmix coefficient accessor. They should read plainly so wrapper code and tests are easy to follow.

The struct holds two shorts at 0x00CE and 0x00D0. The wrapper's HorizontalAncillary and VerticalAncillary properties read and write them, yet their names, HiziAncCntl and BetiAncCntl, don't say horizontal or vertical. The pointer property over dmixCoef is called RqsdDmixCoefBlk, and the prefix means nothing to a reader. I'll rename them to HorzAncCntl, VertAncCntl and DmixCoef. The field offsets and types stay the same, so the native layout is unaffected. I'm renaming, not adding aliases, because aliases would leave two names for the same memory.

Every use has to follow. That means the wrapper properties, the DownmixParameterWrapper accessors, and their comments that mention the old name. The UI test also looks fields up by string through UnitFixture.ChannelWord. Those strings won't fail to compile, so they need updating by hand. That test should still see Blank and Pass written to the renamed fields. The version field holding "4.0.1" is misnamed version400, so I'll rename that too.